Restoring a backup during an upgrade leaves every restored folder marked hidden. The copy routine sets the Hidden attribute on each target folder, so user data that is restored to its real location disappears from view. Only folders inside the backup folder should be hidden.

Right now the copy routine builds a DirectoryInfo for the target and, when that folder exists, adds FileAttributes.Hidden to it. Each recursive call goes through the same step, so every subfolder is hidden as well. That is fine when we copy into the backup location. The restore path probably uses this same routine, though, so the folders put back in their real place end up hidden too. The existing comment even says as much. The hiding is applied without asking where the target is.

I'll keep the single routine and gate the attribute on the destination. The condition is whether the target's full path sits under Path.GetFullPath of GlobalProperties.Est4LiteTempAppDataFolder. Adding a trailing separator to both sides means the backup folder itself matches, and a sibling whose name only begins the same way does not. The comparison ignores case, as Windows paths do. A test should cover three cases: a backup copy still hides nested folders, a restore elsewhere leaves them visible, and a lookalike sibling path stays visible.